The device's serial number is taken from the key=value settings file, so anyone who edits that file can give the board a serial number it was never assigned. The serial number should come only from the data flash, where it is written after the factory test. A serial number in the settings file should be ignored, and the serial number request (0xFD) should answer only with the one stored in flash.

Today ConfigurationManager reads serialNumber out of the settings file's values at creation, with an empty string as the default. save() also writes it back, so the file carries it from then on. The flash already holds the real number through SerialNumberAgent, which the 0xFE set path probably goes through. The file copy is therefore a second, editable source that can disagree with the flash. I'll read the serial at creation with SerialNumberAgent.Instance.Read, use string.Empty when that fails, and stop writing the key in save(). Clearing the key when the file is loaded would be weaker, because the next save would write it back. I also update the class summary. Old files that still hold a SerialNumber line just have that line ignored.

For tests, I'll extend the existing factory-test case. It writes "SerialNumber=86-03-100" into ConfigFileName and recreates the instance. A 0xFD request must then get no 0xFD reply, and the serial must stay empty. A new test calls Update on the agent with "86-03-77", recreates the manager, and expects 0xFD to return exactly that text.